The open-format file export dialog can fail to open, or open with the wrong end date, on machines whose regional date format is not day/month/year. The default end date has to always be December 31 of the current year, whatever the system locale.

Today the default range for the date dialog comes from parsing strings. Frm.dtEnd is set by passing "31/12/" plus the current year to Convert.ToDateTime. That parse uses the current culture. Under a month-first culture such as en-US, "31/12" means month 31, so it throws a FormatException. In a culture that reads the string some other way it can also produce the wrong date. I will build the end date directly with new DateTime(dt.Now().Year, 12, 31). That ignores culture, and December 31 exists every year. A parse with an explicit format or an invariant culture would also work, but constructing the date is simpler and cannot fail.

The start date, "01/01/" plus the year, stays as it is here. It never throws, because day and month are both 1, so a swap makes no difference. Still, it probably deserves the same treatment later for consistency. A test should run this code under en-US and he-IL cultures and check that dtEnd is December 31 of the current year.